The inventory code declares local variables on one line and assigns them on the next, for example the lookups of the global scripts object and the inventory info panel. This adds noise when reading the code. The declarations should become single initialised statements, with no change in behaviour.

In inventory_main, the loop that builds the inventory rows declares `global_scripts` as a GameObject and then assigns it from `GameObject.Find("_GLOBAL_SCRIPTS")` on the next line. After the loop, `in_inv` is handled the same way, assigned from the "CANVAS_MENU/window_inventar/inv_info" lookup. Nothing runs between each declaration and its assignment, so joining them into one initialised declaration gives the same behaviour and the same scope. I'm doing the same cleanup elsewhere: the spawner's spawn-point array, the item pickup scale and opponent, and the redundant damage copies in player_contr.

I'll keep the explicit `GameObject` type and not switch to `var`, because the surrounding code uses explicit types throughout. The `un_id == 0` check, which shows the empty-inventory note, is untouched, and so is its comment. No test needs to change. A quick check that the inventory still opens, fills rows, and shows the "no items" note when empty is enough.